When the app hits a fatal error and the update check comes back "up to date", the user is sent to the upgrade prompt, even though there is nothing to upgrade to. In that case the user should get the same handling as for a failed check or a download in progress. Before the system has shut down, they are offered only the log to email. Once shutdown has succeeded, the fatal error dialog sends the report. Without this, crash reports from users on the current version are misrouted. The existing test should cover both the offline and the up-to-date paths.

The status switch in the error submission flow currently groups eUpToDate with eUpdateAvailable and eReadyToInstall, so all three call PromptToUpgrade. That makes sense only when a newer build actually exists. For an up-to-date user it is wrong: the crash is in the version they already run, so the error report is the useful outcome. I'm moving eUpToDate into the branch with eDownloading and eCheckFailed. That branch already picks between mailing the report and submitting it based on Module1.SystemShutdownWasSuccessful(). I'm also updating the comment above the switch so the grouping it describes stays accurate.

I considered giving eUpToDate a separate case. Its behaviour matches a failed check exactly, though, so the shared branch is simpler and keeps the shutdown-dependent choice in one place. Unknown and checking still show nothing, and I leave those alone.

The test AFatalErrorIsOfferedToEmailOrShownInTheDialogAfterTheUpdateCheck currently covers only the unreachable server in the before-shutdown half. I'll turn that half into a loop over reachable false and true. Each pass logs an error, sets UpdateServer_t.Reachable and resets the model's UpdateStatus to eUnknown, so the second pass doesn't inherit the first pass's status. Each pass then asserts that the status ended as eCheckFailed or eUpToDate, as expected. It also asserts that the send button reads "Copy log" and that no outbox folder was created. That pins down that neither status reaches the upgrade prompt or submits a report before shutdown. The mSystemShutdownWasSuccessful reset stays before the loop so both passes run in the pre-shutdown state. The after-shutdown half of the test is unchanged.